The tests for library configuration check small pieces on their own: an XML round trip of the library list, the privilege string helper, the view model tree lookup and the event aggregator. None of them checks what a user actually sees when adding a library file bought from a seller through the library manager. That library should be registered, marked with its source, refuse edits in the configuration, and open read-only. Without a test that runs the real add path, a regression there would go unnoticed. I want that behaviour covered end to end, with no leftover global state or temp files.

Right now the first test builds a `LibraryConfigs<LibraryConfig>` by hand, serializes it with `XmlSerializer`, reads it back, and checks the ID, `GetFullPath`, and how `CanChange` responds to `IsLoaded` and `FileAttribute`. That only shows the data class survives XML and that its flags combine as written. It never touches the manager, the privilege string stored on a library, or the view model command that registers a library. The commercial-privilege case appears only as a single assertion that `GetAccessType` returns ReadOnly for a string made by `CreateCommoncialLibraryPrivilegeInformation`. Nothing connects that string to what happens when the library is added.

I want one test that follows the real path. It builds the container with `HostStart.CreateContainer` on a fresh temp folder and resolves `IValvariaAssayLibraryManager`. It creates a user library named "Bought", stamps it with a seller privilege through `SetUserLibraryPrivilege`, and then removes it from the manager. After that the file still exists on disk but is no longer registered, which is the state a purchased library arrives in. Then the "add" command runs on a view model built up from the container. I'll reuse `ManageViewModelWithoutGrid` and `WrittenConfiguration` from Part001Tests. `WrittenConfiguration` is private there, so it has to become internal. It also avoids the product writer, which reports errors in a WPF box and would block a test run.

The assertions should cover everything the user depends on. The same config instance must be the only entry in `VALVARIALibraryConfiguration.Libraries`. Its `SourceID` must be the AFAMLDirectory source type. `CanChange` must be false. The `InMemoryAssayLibrary` the manager now holds must report `IsReadOnly`. Checking the in-memory library as well as the config catches the case where the config is right but the loaded library is still writable, or the reverse.

The hard part is shared state. `VALVARIALibraryConfiguration` holds a static config service and a static `Libraries` list. The test replaces both, so the class implements `IDisposable`. It saves the original service in a field, restores it in `Dispose`, clears `Libraries`, and deletes the temp folder. Restoring in `Dispose` is not enough if another test class touches the same statics at the same moment. I'll put the class in a named xunit collection, "Library configuration", so those classes run one after another. Part001Tests probably needs to join that collection too, and I should check which other test classes use these statics.

I'm dropping the XML round trip because the new test covers the part of `CanChange` that matters, on a config the product itself filled in. The commercial ReadOnly assertion goes because the new test exercises that privilege through the manager. The null-privilege assertion goes with it, so I should check whether anything else still covers the null case. The view model tree test and the event aggregator test are unrelated to library configuration; the aggregator test mostly exercises the framework's own publish and unsubscribe. I'll remove both from this file, and if the tree lookup and character-match refusal are worth keeping, they belong in a test class about view models.

The new test has to pin down that a library carrying a seller's privilege, added through the normal command, comes in read-only in both the configuration and the loaded library. It must not leave files, services or library lists behind for other tests to pick up.